The shared Standalone wizard library does not build cleanly. Some sources import a dependency-injection namespace that the wizard code no longer uses, and the page-position checks compare pages against the current page object in a way the compiler flags as ambiguous. I want the library to compile without these errors and warnings. A page must still count as current, first or last only when it is that exact page object, so the wizard's navigation state stays correct.

In the wizard page base class, IsCurrentPage, IsFirstPage and IsLastPage test Wizard.CurrentPage, Wizard.Pages.FirstOrDefault() and Wizard.Pages.LastOrDefault() against this with ==. PageNr finds the page with a lambda using == before passing the result to IndexOf. The page type is generic, so the compiler probably can only treat these as possible unintended reference comparisons, and a user-defined == on a page type would make the meaning unclear. What I want is identity: a page sits at a given position only when it is that very object. Writing ReferenceEquals says so directly and removes the ambiguity. The Wizard != null guards stay as they are, so without a wizard the three flags remain false and PageNr stays 0. If a page is not in Pages, FirstOrDefault returns null and IndexOf probably gives -1, as before. I am not rewriting PageNr as a plain IndexOf(this), because IndexOf would use Equals, which is not the identity check I want.

The using for Ixvetia.Standalone.Shared.DependencyInjection goes from this file and from the other wizard and Caliburn-based sources that import it, since nothing in them needs it. The rest of the library's build problems are handled in their own files. A test should build two or three pages, move through them, and check that only the active page reports IsCurrentPage. It should also check that IsFirstPage and IsLastPage match the ends of Pages and that PageNr equals each page's index.